Long values stored in GenericProperty lose their upper 32 bits. A long read from a script object, from JSON, or from a boxed object is kept only in its low 32 bits, so something like 4294967297 comes back as 1. In addition, AsLong returns 0 for Int properties, and AsFloat treats a Long as raw float bits instead of converting it. Long properties should keep the full 64-bit value. AsLong should also give the value of an Int property, and AsFloat should convert a Long numerically. This matters for IDs, timestamps and large counters.

Right now DataUion overlays an int, a bool and a float at offset 0. A kPropertyLong value is written to _intProperty in all three constructor paths: AsInt() on the script object, (int)(long)data for JSON, and (int)(long)value for a boxed object. That truncation is the cause. The comments call it out ("Only the low 32 bits are kept"). AsLong reads _intProperty back, so it can never return more than 32 bits. It also returns 0 for any type that isn't Long, Int included.

The simplest fix keeps the explicit-layout union and adds a long field at FieldOffset(0). The struct then grows to eight bytes, and every Long path writes and reads that field. I prefer this to adding a separate non-overlapping field, because the code already relies on the "only the field matching _propertyType is meaningful" convention. I'll rewrite the doc comment to say Long has its own field. For the script-object path I switch to spObject.AsLong() rather than AsInt(), which probably truncates on its own. AsLong gains a branch for IsInt() so Int widens. AsFloat gains an IsLong() branch that converts with (float)AsLong(). Without it, a Long falls through to _floatProperty and reinterprets the low four bytes of the long as float bits. Float and Double still return the stored float, and AsLong still returns 0 for them.

Other accessors probably read a Long through _intProperty as well, for example AsInt, AsDouble, string conversion or serialisation. Those still need a look, but I'm not assuming what they do. Tests should cover these cases. 4294967297 must survive the script-object, JSON and boxed-object constructors, and so must a negative value below int.MinValue. AsLong on an Int should return the same number. AsFloat on a Long should give the numeric value, not reinterpreted bits. AsLong on Float and Double stays 0.